The command-line driver can run frames, click, press keys, swipe and print the screen, but it has no way to put a prefab into the scene. Only what the scene already holds can be driven. Users want an "open PATH" command that loads a prefab from Resources and places it in the scene, so its UI can then be exercised.

Today the command switch in Program handles frames, click, key, swipe, screen and quit, and the Help string lists exactly those. Nothing in it instantiates anything, so a prefab that is not already in the scene can never be clicked or swiped. I'll add an "open" case. It calls Resources.Load<GameObject>(arg), and if the result is null it prints "no prefab at Resources/" plus the path and returns true, so the loop keeps going. The Help string has to list "open PATH" as well.

UnityEngine.Object.Instantiate names the copy with a "(Clone)" suffix. That would break path-based lookups like "click PATH", which probably match on object names. So I set the instance's name to prefab.name, the way a prefab placed in a scene keeps its name. After that I run one Engine.RunFrame so the new UI gets laid out before the next command. A test should open a prefab and then click a child by a path that uses the bare prefab name. It should also check the message for a missing path.